Several test classes each carry their own private copy of the same reflection helpers: reading a page's non-public field, invoking a non-public handler while rethrowing the real exception instead of the reflection wrapper, and similar. These copies have already drifted. Some return the method's result and take arguments, and some do neither. The suite should keep one set of these page helpers that every test uses, so a fix or improvement lands in one place. Test behaviour and assertions must stay exactly as they are today.

This test class defines two private static helpers. Field<T> reads a named field off the page with the class's Flags binding flags and casts it. Call invokes a named parameterless method and rethrows the inner exception of a TargetInvocationException through ExceptionDispatchInfo, so a failing handler surfaces its own exception and not the reflection wrapper. The tests here already lean on ImportFileTests for NewPage, SignedInLogic and Click. So the class mixes shared helpers with local copies for what is really the same job.

The cause is simple duplication. Other test classes have their own Field and Call, and they have drifted. One Call takes params object[] args, returns the result, and ends the catch with a throw after the rethrow. This one returns void and accepts no arguments. A fix to one copy, say to the binding flags or the exception handling, silently misses the others. ImportFileTests already exposes Click and Toast to other classes, so it is the natural home for the shared Field and Call. I expect its Call to have the richer shape, taking arguments and returning object, with Click built on it.

I will delete the local Field and Call and point every use at ImportFileTests.Field and ImportFileTests.Call. I could keep thin local wrappers that forward to the shared ones, which would keep call sites short. But that would still leave a second name per class to drift, so I prefer the qualified calls. The Flags constant stays in this class, because the tests still use it directly to set the "option" field via GetField("option", Flags).SetValue. Grid also switches to the shared Field when it fetches ASPxGridView1.

There are a few edge cases. Calling LoadInitialData, RefreshGridView and GenerateReport with no extra arguments has to resolve against a params signature. That works, because an empty args array invokes a parameterless method. The returned object is simply discarded at these call sites. The shared Field has to find fields the way the local one did, meaning instance members both non-public and public. I still need to check that the shared helper uses the same flags, since the designer fields like ASPxComboBoxGroup are protected. Exception unwrapping must also be kept, so that an assertion failure or exception inside a handler still reads cleanly.

The same sweep touches the other test classes. One removes its SignedInLogic, Call, Click and Toast in favour of the ImportFileTests versions. Another drops its Field, Call and Flags. Employee creation in another class moves to MovementPanelsTests.NewEmployee, which grows optional parameters. ImportFileTests itself has to expose Field and Call as internal static, with the signatures these callers need: generic Field<T>(object, string), and Call(object, string, params object[]).

No new test is needed, since this is a refactor of test code. What pins the change down is that the existing tests compile and behave the same. The group assignment for a visitor is still saved. The schedule with the ticked device and no end date is still stored. The temperature dashboard and report still show the movement. The proof-of-life data sources still match their patterns. If a handler throws, the test should still report that handler's own exception type.